The Business layer's files still carry `using` directives for namespaces that nothing in them references anymore, such as Caching, Common, DAL.TCMR, Model.Entity and Model.QLDA. This clutters the headers and ties the files to projects they don't need. The goal is to drop the stale imports and keep the build and behaviour unchanged.

This file's header imports a long list of namespaces. The code in the namespace Business.Business only probably draws on a subset of them: log4net, Model.TCMR, Oracle.ManagedDataAccess.Client, the System ones, Business.CommonBusiness, System.DirectoryServices.AccountManagement and AutoMapper. The others, including Caching, Common.Infrastructure, DAL.TCMR, Model.ModelView, Model.TCMR.ChiDinhTiemBoSung, Models.DbQLDA, Model.Core, Model.TCMR.ExportExcel and Model.Mapping, look like leftovers. I'm doing the same cleanup across the other Business files at the same time, removing only directives, so no logic moves.

The risk is that a directive that looks dead actually supplies an extension method, or resolves a type name that would otherwise be ambiguous. Removing it would then break compilation or quietly bind a different overload. So I keep anything the compiler or IDE does not flag as unused. I also leave alone the directives that may only matter for extension methods or aliases, such as the static OracleParam ones elsewhere. There is no behaviour to test. The check is that the solution still builds cleanly and the existing tests pass unchanged.